When someone links an Air Miles card and clears the postal code before tapping "join the program", the form has to say the postal code is required. After that message the form must keep working. The user should be able to start typing their street, pick the address suggestion, and have the postal code filled back in so the card links to their account. This recovery path has no coverage today, so a form that stops responding after the validation message, or a suggestion that doesn't fill the postal code, could go unnoticed.

The job tests in CardLinkJobTests drive a full host session. They start with an account, reach the link-card step through LinkCardStepAsync, type into entries by their labels, and tap buttons by text, waiting each time for the page to show what they expect. The Dortevik card already has a test covering its three steps. The Air Miles flow has nothing covering the case where a required field is emptied and the user then recovers. I want a regression test that walks that exact path from start to finish, not just one that checks the validation message.

The test starts as "Valrolia" and clears the owner of the account's only card, so linking has to assign it again. It types the card number 8001 111 2222, continues, and expects the postal-code entry prefilled with H2X 1A2, then clears it. Tapping AddCard_AirMiles_JoinTheProgram must show AddCard_Dortevik_Profile_PostalCode_Required. It is unclear why the key carries the Dortevik name. Probably the profile forms share that string, and I'll check that before relying on it. The important part comes next. Typing "102 rue Pr" into the address entry must bring up a suggestion showing "Montréal, QC H2X 1A2". Tapping "102 rue Principale" by its text must fill both the address and the postal code. A second tap on join must land on the onboarding page.

The final assertion checks that the card with number 80011112222 now belongs to the account. That proves the link really reached the server and didn't just navigate away. The test also relies on the host being able to tap an element by its visible text and on the server providing that address suggestion. Both may need support in other files, and I'll confirm that.